The main HUD stays on screen while the player edits a tile object on the playfield, so it overlaps the object being edited and clutters edit mode. The HUD should hide when tile object editing starts and come back when editing ends. The same mediator also needs to keep working with the current playfield and reward APIs. The rewind action should still fire on every tile object. The achievement check should treat any quest achievement task that has rewards as one that shows the achievement dialog, without filtering those rewards by the quest's entity descriptor.

This mediator registers only for QuestViewStateChangedNotification and ViewStartedNotification, so it never hears when tile object editing is switched on or off. The HUD therefore stays visible during editing. UnityTileObjectEditEnableNotification and UnityTileObjectEditDisableNotification already exist for this. I'll add both to the RegisterMediator call and give HandleNotification one branch that handles either ID. The branch loops over the existing viewComponents and calls SetActive, passing true only when the ID is the disable notification. I prefer one branch that derives visibility from the ID over two nearly identical blocks. It also keeps the rule simple: enable hides, disable shows. A disable that arrives without a matching enable just leaves the HUD active, which is harmless. I'll leave the existing comment about QuestTaskFinishedNotification not being registered as it is. That branch is unrelated to this change.

Two other places in the file rely on model members I'm moving away from. OnRewind reads the playfield's root items through PlayfieldItemGroup. I'll switch it to Playfield.D(), which other mediators use for the same collection, so playfield access is consistent. The name D() is unclear, but it appears to return the playfield's items. The loop still casts each RootItem to TileObjectItem and skips the others. In IsAchievement, the reward test filters through GetByDescriptor with the quest's EntityDescriptor. I'll reduce it to a non-null Rewards that contains any entry. The family check and the fallback-asset check stay as they are. This widens the condition, so a reward not tied to the quest's descriptor now also counts. That needs a look wherever IsAchievement drives the achievement dialog.

Tests should check the following. After the enable notification, every HUD view component is inactive. After the disable notification, they are active again. Unrelated notifications do not touch visibility. Rewind still reaches every tile object on the playfield. IsAchievement returns true for a non-fallback quest achievement whose task has rewards, and false when Rewards is null or empty.